The J1587 handlers misbehave in two places. When a mailbox semaphore is signalled but no message can be read, the scan ends as an unexpected error without the actual return code. Decoding of the PID 243 hardware and software messages also reads the whole buffer, past the received length, so stale or padding bytes end up in the decoded strings.

In the scan loop, the comment above the mailbox read says that a signalled semaphore with no readable message is logged with outCode. But the result of MailboxGetNextMessage is cast and compared inline and never stored, so outCode still holds whatever an earlier call left there. I want to assign it inside the condition, so the failure path logs the real code and the success check stays the same. I still need to confirm that outCode is declared in that scope and is not read anywhere expecting its old value.

For the PID 243 decoders, uchHwMessage and uchSwMessage are probably fixed-size buffers with separate length values, uchHwMessageLength and uchSwMessageLength. The current code skips the header and takes everything up to the end of the array, trailing bytes included. Putting Take(length) before the existing Skip keeps the header offsets as they are and only cuts off the tail. If the length is shorter than the header, the result is simply empty. A test should feed in a buffer with junk after the valid length and check that the decoded text stops at the length. Another test should force a failing mailbox read and check that the logged code is that call's code.